Daily levels are supposed to be identical for everyone who plays the same seed and tier, but the level generated from a given seed string changes from one run of the game to the next. Players sharing a daily seed need to get the same board.

Right now DailyGrid seeds LOKGenerator with seed.GetHashCode() plus tier, and the comment says the reseeding exists so that the same seed string and tier give the same level. The trouble is that string.GetHashCode() is not guaranteed to be stable across processes or runtimes, so the same daily seed can hash to a different integer on each launch or on each device. That breaks the whole point of a shared daily puzzle, because generatedlevel and the levelTilesData built from it then differ.

I'll replace it with a fixed polynomial hash: start at zero, multiply by 31 and add each character, then add tier as before. It's deterministic and simple, and integer overflow just wraps, which is fine for a seed. Other places may also seed from string hashes and still need a look. A test should generate twice from the same seed and tier and check that the boards match, and it should assert the exact hash of a known string so the value can't drift.